Dropdowns across the HR screens each pick their own display mode: cross-edit, list, code-plus-name, value-level and so on. The same kind of lookup therefore looks and behaves differently from one form to the next. In the department → position → level cascade, the position and level combos are rebound whenever the parent changes, and they need to show the same plain name-only list as everywhere else. The goal is one consistent, predictable lookup presentation across HR.

The handler for the department combo (ComboInput09) replaces the filtered SETUP_Positions table, using ReplaceFilteredTable with the department's edit value. It then rebinds ComboInput08 to the new table, because the old table object is no longer in the DataSet. OnTargetComboChanged does the same for SETUP_Levels, keyed on the selected position, and rebinds ComboInput07. Both rebinds pass ComboComType.Cross_Combo_Edit. Elsewhere in the HR screens, combos are bound with CBOLIST, Both, FULL_SHOW_COMBO_VALUE_LEVEL, SIMPLE_VALUE_LEVEL, SIMPLE_NAME_ONLY or ComboEdit. That mix is where the inconsistency comes from.

I am moving every HR combo binding to ComboComType.NameOnly rather than keeping per-form modes. A single mode is what makes the screens uniform. It also probably lets the older variants be retired later, although whether anything else still uses them needs a look. In this file I only change the mode argument. The table names, the EN/KH display columns, the filter strings and the Lookups.IntLookup flags (583236 and 583244) stay as they are. Wherever these two combos are first bound on load also needs checking. If that binding still uses a different mode, the first display and the display after a cascade would disagree. One comment elsewhere says foreign employees see a code with the position name. That probably needs rewording, since their check list will now be name-only too.

A test should change the department and confirm that the positions combo comes back filtered and shows names only. It should then change the position and confirm the same for the levels combo. It should also cover a cleared position, where selectedValue is null, and make sure the rebind still completes.